The TCP test for the Keysight 34461A multimeter never checks whether the device is recognised as active. Its `isAktiv()` sends `*IDN?` without a line ending, so a line-based instrument never sees the command. The test should require the multimeter to report itself active and pin down the exact command sequence it sends.

Right now `cls_Keysight34461A.isAktiv()` passes "*IDN?" to `con.SendReceive` with no trailing line feed. The fake `Instrument` reads commands with `ReadLine`, so it keeps waiting for a line end, nothing comes back, and `isAktiv()` probably returns False through the exception path. The test `Keysight34461A_misst_mit_und_ohne_Bereich` never calls `isAktiv()`, which is how this slipped through. I'm appending `vbLf` in `isAktiv()`, the same terminated form the other commands seem to use.

In the test I give the fake instrument an identification reply for "*IDN?", and after `Connect()` I assert that `isAktiv()` is true. The check of recorded commands then has to expect "*IDN?" first, with the count going from 3 to 4. Pinning the whole ordered list proves the query arrives as its own line. The GPIB fake now holds replies until "++read eoi" and drops unread ones, but that only affects the GPIB tests. This TCP test answers immediately as before.